The editor tests start a new level and build it by calling the panel controller methods directly. That skips the actual UI buttons, so a button that is missing or wired wrong would go unnoticed. The tests should drive these steps through the buttons a player clicks.

Right now the editor test's setup calls OwnLevelPanelController.Instance.AddNewLevel() after entering the nickname. The Build helper calls FindObjectOfType<LevelDescriptionPanelController>().Build(). Both bypass the scene's buttons, so a broken or unwired NewLevelButton or BuildButton would still pass. OnlineLevelTests already presses "NewLevelButton" through GameWorld.Press, and saving there is also moving to pressing "save" on LevelCanvas. So the editor tests should follow the same pattern: press "NewLevelButton" on the own-level panel, and press "BuildButton" on the description panel.

I prefer GameWorld.Press over calling onClick.Invoke on a button I look up myself, because Press is the shared way these tests click buttons. I should check that the description panel really has a child named "BuildButton" with a persistent listener to Build. The existing wait still has to hold: the editor canvas must come up within 20 seconds, and the test asserts that with the message "the editor did not open".